On the operation page, the "Contents to be exported" label gets the digit after the point wrong. A card holding about 1.05 GB shows 1.5GB. It should show the size truncated to tenths of a GB (1.0GB), so users can trust the figure before they export.

Today the whole part is the byte total divided down to whole GB, which is correct. The digit after the point comes from the MB remainder modulo 1024, plus 5, divided by 10. That rounds the leftover MB to tens of MB, so it is not tenths of a GB, and it can exceed a single digit. I want the remainder times 10, divided by 1024. That truncates in the same way the whole part does, and it always stays between 0 and 9. I choose truncation over rounding because rounding could give 10, and then the whole part would need a carry. The comment changes too: 3,500,000,000 bytes now reads 3.2. When the count query throws, the label still reads "0.0GB (0)".

For the test in the export flow, I set one recording to 1,127,428,915 bytes with SetLength. The file stays sparse, so the test does not write a gigabyte of data. That leaves 51 MB past 1 GB. The old formula turns that into 5 and the new one into 0, so the assertion "Contents to be exported: 1.0GB (3)" separates the two formulas. The count of 3 probably comes from the existing fixture recordings. I check the label before the export dialog runs.